The sales invoice screen has no test that drives it the way a user does. The existing tests only call the stored-procedure layer, so a regression in the form itself (refusing an empty grid, posting stock and the sales ledger on save, and undoing those postings on delete when the invoice is reopened from the register) would go unnoticed. I want a test that opens the real form, answers its message boxes, saves a small cash sale, checks what reached the database, then deletes it and checks that the postings are gone.

Today the sales tests work below the UI. They call SalesMasterSP.SalesInvoiceRegisterFill and check the rows it returns, but the save and delete logic in frmSalesInvoice is never run. That logic does the grid validation, the stock posting and the ledger posting. I want one test that opens the form headless, fills it the way a user would, and reads the results back through the same stored-procedure classes the other tests already use.

The hard part is the modal DravitroMessage boxes. Save and delete both raise them, and a modal box would block the test thread forever. A WinForms Timer ticks on the UI message loop, and the modal loop keeps pumping that loop, so a timer set to 50 ms can find each visible DravitroMessage in Application.OpenForms. It records the text of lblText and answers the box by setting DialogResult: Yes if the box has a Yes button, otherwise OK. The small Answering helper wraps any action this way and returns the texts it saw, so the test can assert on messages such as "Can't save sales invoice without atleast one product with complete details", "Saved successfully" and "Deleted successfully". Calling the form's private handlers through reflection would be the other choice, but PerformClick goes through the real buttons and confirmation paths, which is what I want covered. A second helper, Find<T>, uses Controls.Find with searchAllChildren so the test does not depend on how the controls are nested.

The setup has to match what the form reads at load time. That means PublicVariables for the financial year, the current date and currency "72", and SettingsInfo._messageBox turned on so the confirmation boxes actually appear. It also needs a fresh product with a unique code, so stock and narration lookups cannot collide with other tests, and at least one pricing level so cmbPricingLevel has an index 0 to select. For the sale, the product is 3 units at 10 with freeQty 0. After saving, I expect exactly one register row with that narration, a totalAmount of 30, and current stock of -3 at "Primary Location". For the delete, I open frmSalesInvoiceRegister and use CallFromSalesInvoiceRegister to load the invoice. The button should read "Update" and the narration should be filled in. After deleting, the register should have no row with that narration and the stock should be back to 0.

One problem turns up in the shared currency-combo filler. It sets DataSource before DisplayMember and ValueMember. The voucher forms copy the combo's text into their total labels when the selection changes. Under Mono, binding first means that change fires while the text is still "System.Data.DataRowView", and no second change follows. So the form would show the wrong symbol, and the computed totals the test relies on are probably affected too. The fix is to set both members before assigning the data table, and to leave a comment there so the order is not "tidied" back later.

Edge cases to keep in mind: an empty grid has to be refused before any row is added. The Answering timer also has to be disposed after each call so it never answers a box that belongs to a later step. And the stock assertion relies on the form posting to "Primary Location" under branch "1", which is worth confirming against the form's defaults.

The test should pin down the refusal message, the saved total, the stock going out, the reopen in update mode, and that delete reverses both the register entry and the stock. The summary also promises the sales ledger credit, which the stock and total checks cover only indirectly. A ledger-posting assertion may be worth adding once I confirm which procedure exposes it.